When a user enters specific volume or specific enthalpy while in Imperial mode, the value does not come back to the correct SI figure. The stored number ends up wrong. Converting from Imperial back to SI should undo the display conversion for Params.VolumeMass and Params.EnergyMass, so a round trip through Imperial returns the original value.

The convert-back switch in the business layer has cases for several parameters, for example SystemChargeInputDiameter. It probably has none for VolumeMass or EnergyMass, so an Imperial input for either one most likely falls through unchanged while the display side does scale it. I am adding two cases in the same style as the neighbouring ones. In Imperial, VolumeMass goes from ft³/lb to dm³/kg by multiplying by 62.428. EnergyMass goes from Btu/lb to kJ/kg by dividing by 0.429923. In Metric the value passes through unchanged. Each factor has to be the exact inverse of whatever ConvertFromSI uses for these params, so I still need to check that path and confirm it uses the same constants.

In the test, I am putting these checks next to the existing mass-flow round-trip check. For both params, converting 38 from SI to Imperial and back should give 38 again, to 9 decimal places. That tolerance only holds if the two directions use matching factors, so the test pins down that they stay in sync.